The workbench repair code has tuning numbers written inline. The default force for straightening a knife tip is one, and the crack-glue level that counts as "glued" is another. The glue threshold appears in three places that must agree: starting a repair, selecting a task, and the fill update that shows the "glued" status. If these copies drift apart, the discovery bark can fire when it should not, or stay silent when it should fire. The thresholds should be defined once and shared, and behaviour should stay as it is today.

Today the default force for StraightenTip returns a literal 0.7f. The glueDoneShown flag is compared against 0.95f in three places: in task selection (where a knife already mended before arrival is preset quiet), in Begin using k0.CrackGlued, and in the crack-fill update, which sets the flag and posts "bench.repair.status.glued". These three comparisons must stay identical. If Begin or task selection preset with a different number than the fill check, an already-glued knife could bark again, or a freshly glued one could stay silent. I am moving the values onto RepairModel as SnapForce and CrackGlueDone. RepairModel already owns related tuning such as SafeTapForce, so it is the natural home. A private const in this class would not help, because the glue level is a model concept, and other code probably reads CrackGlued too. The sharpness ToolCap fallback gets the same treatment in a sibling change.

The values must not change. SnapForce needs to be 0.7f and CrackGlueDone needs to be 0.95f, and I still need to check that RepairModel declares them that way. The comparisons stay >=, so a crack at exactly the threshold still counts as glued. The comment that says "passes 95%" then depends on the constant staying at 0.95. A test should check that a knife at exactly the threshold is preset quiet in both Begin and task selection. It should also check that the glued status fires once when the fill crosses the threshold.